The circuit control's tests have no way to check what happens to hosted element controls when a circuit reloads. The test circuit never raises its reload notification, and every element type returns no control. A regression test is needed so that reloading twice keeps the same number of child controls instead of piling up stale ones.

The test doubles are too fixed to exercise this. Element.Type is a read-only property that always returns Circuit.StateType. ElementType.GetElementControl always returns null, so no element ever gets a hosted WinForms control. The fake Circuit declares its events but has no way for a test to raise Reloaded. The behaviour I want to pin down is that a reload swaps an element's control for a new one rather than adding another beside it, and none of that can be reached right now.

I am making Type a settable auto-property that still defaults to Circuit.StateType, so existing tests behave as before. I am giving ElementType a public WithControl field that makes GetElementControl return a new Control, which keeps the default null for other tests. I am adding Reload() to the fake circuit so it raises Reloaded with EventArgs.Empty. The test reloads once to settle the count, reloads again, and checks that m_control.Controls.Count has not changed.